In the settings dialog, the choice boxes for servers, URLs and SAP GUI logon descriptions stay empty or out of date when the view model replaces those lists. After a list is assigned, the bound choice box should show its current contents, so users can pick from the real options.

Right now the setters for AvailableServers, AvailableUrls and AvailableSapGuiLogonDescriptions only overwrite the backing field. The comment says it outright: the list starts empty and the setter swaps in a whole new collection without raising a change notification. A binding that read the empty list at first layout never hears about the new one, so the choice box keeps showing the old items. The fix is to call SendPropertyChanged with each property's name in its setter, and to update the comment to match. I could make the collections observable and edit them in place instead, but callers assign whole lists, so notifying on the property is the smaller and more direct change.

The property name strings must match exactly, or the binding will stay silent. The dialog is also gaining a merged resource dictionary for the page views, so these bindings probably live in those templates. A test should assign each list and assert that PropertyChanged fires with the matching name.